Loot preparation in the loot manager works one fixed way for every drop source. Some drop path elsewhere probably needs to prepare loot differently, and the preparation step needs a way to choose that. Merchant stock and room loot boxes, normal and boss, must keep behaving exactly as they do today, so shops and rooms roll the same items.

Right now `MerchantNPC`, when `LootDecisionType` is `ByLootMngRule`, calls `PrepareWorkBeforeDropLoot(MERCHANT, true)` once up front. On a first open or refresh it calls it again on every pass of the loop that runs up to `EquipmentLootNum` times while `LastTimeRemainedEIDList` is empty. Each pass then picks an ID with `DecideEquipmentIDFromTheGenre` and bans it with `BanGearDropPermission`. `RActSpawnLoot` makes the same kind of call with `BOSS_ROOM` or `NORMAL_ROOM` and `FullRandomRateEffect`. I am giving the preparation method a third required boolean and not an optional one that defaults quietly. That way the compiler flags every caller, and each call site states its choice openly.

Every existing caller passes `false`, and that value has to mean "keep today's behaviour". In the merchant both calls must pass the same value, or the first roll and the repeated rolls would be prepared differently. Callers in files I haven't gone through still need a look. A test should pin down that merchant stock still uses the `MERCHANT` quality type with full-random on and still excludes already-banned gear. Room loot should keep following `IsBossType` and `FullRandomRateEffect`.